Each part of the scene-building code carries its own copy of the same small helper: make a named child button, dress it, give it its name as its label, and wire its click handler. The copies differ only in name and in whether they take a Transform or a GameObject. Each part also resets the program's static state by hand, some of it through reflection. I want one shared way to build labelled buttons and named child components, so every part builds them the same way. Resetting statics before each start belongs in one place, not in every scene part.

This part builds the export screen, the ADB dialogue and the gallery submission dialogue. It does two things that do not belong to it. First, it resets ADBManager's statics. It sets pathToAdb to an empty string, then uses reflection to set each of the private flags foundAdb, isPathChecked, isDeviceConnected, isCheckPathActive and isExportWindowClosed back to false. That lets tests start the program several times in one process. Second, it defines a private static Labelled that takes a parent Transform, a name and a UnityAction. It makes a child with that name under the parent's GameObject, adds a Button, calls Dress, sets the TextMeshProUGUI found in the button's children to the name, adds the handler and returns the button.

The other scene parts have the same helper under different names, TimelineButton and MiscButton. The timeline part also has its own static reset block. So there are three button builders that should behave identically, and they will drift as soon as one of them is touched. The shared scene-building code already has Child and Dress, and Dress already adds the TextMeshProUGUI child a button's label needs. That is the natural home for one Labelled. It should sit beside a small generic helper that makes a named child and adds a given component to it, because "Child(...).gameObject.AddComponent<T>()" shows up all over.

I make the shared Labelled take a GameObject rather than a Transform. Most callers elsewhere already pass objects such as player.gameObject and window.gameObject, so that type fits them best. In this part the calls then pass project.exportScreen directly instead of its transform, and pass screen.gameObject, dialog.gameObject and gallery.gameObject where they held Transforms. The returned Button still matters for checker.emailButton, so the shared version has to return it. The sentNotice text, which was built by hand, becomes a use of the generic child-component helper. Once the local helper goes, nothing here refers to UnityAction, so the UnityEngine.Events import can go too.

The static reset is the part I have to be careful with. I take the ADBManager block out of this file, and the timeline part drops its block as well. But the reset must still run before every program start. Otherwise a second test in the same process sees foundAdb or isDeviceConnected left over from the first. I still need to confirm that the shared startup path performs exactly these resets, including the reflected private fields, before any scene part runs. I cannot just trust that the blocks were redundant.

On edge cases, the label still comes from the name. So the exportScreen and the ADB dialogue each keep a child called "closeButton", under different parents, and that stays fine because lookups are per parent. The button's label lookup relies on Dress having made the "Text (TMP)" child first, so the shared helper has to keep calling Dress before it sets the text. Order within this part does not otherwise change. The notices, including checker.successNotif's GameObject, are still deactivated after they are built.

A test should check, for a few of these buttons, that the child carries the given name, that its label text equals that name, and that a click calls the handler. Examples are exportToPCButton opening ExportProjectToPC, the ADB dialogue's searchButton, and the gallery's sendButton, which must also be the one stored on checker.emailButton. It should also start the program twice in one process and assert that ADBManager.pathToAdb is empty and its flags are false at the second start. That pins down that moving the reset lost nothing.